The tests repeat the same long reflection and scene lookup expressions, once for each value or bike they check. `TimeShowsMinutesOnlyPastOne` looks up the private `Laptime` field twice. The pause tests spell out the particle-system path in full each time. I want these tests to read cleanly, with no change in behaviour.

Right now `TimeShowsMinutesOnlyPastOne` calls `typeof(MotoMove).GetField("Laptime", NonPublic | Instance)` twice. It calls `SetValue` on the player with 125.37f and checks "2:05:37", then does the same with 9.5f and checks "09:50". Repeating the lookup makes the test long. It also hides the point of the test, which is how two different lap times get formatted. I'll fetch the `FieldInfo` once into a local and call `SetValue` on it twice.

I'm choosing a local variable over a shared helper because only this test reaches into `Laptime`. In the pause tests, the `GOMoto.transform.FindChild("Meshs").FindChild("Particle_System")` chain is used for both "AI2" and "Player". There a small static helper pays off. Neither change alters what gets asserted. The expected strings stay the same, and a passing run of the same tests is enough to confirm the tidy-up.